Several routines that build and update the client XML report success when they have actually failed. If creating the navigator throws, the error is logged but the caller still gets true. Adding info or agent data claims success before anything is written. Creating the file can fail without the caller noticing. When a missing element is inserted during an update, that real change is not reported as success. Local-ID elements of info and agent entries are also processed as ordinary data fields, and the file stream leaks if reading the dataset throws. Return values should reflect what actually happened.

Right now the catch block in CreateNavObj logs the exception and then falls through to the trailing return true, so callers cannot tell that the navigator was never built. AddNewITClientInfoData and AddNewITClientAgentData both start with ret set to true, so any early exit, such as the empty-LocalID check, returns success by default. I'll make the catch return false and start both methods at false. That only works if each method sets ret to true on its real success path, so I still need to check that those assignments exist further down. Otherwise every call would start failing.

In the update routine, the branch that appends a missing element through AppendChildElement is a real successful write, but it doesn't set ret. I'll set ret to true there. The method that calls CreateFile ignores its result and goes straight on to add authentication data to a file that may not exist. I'll have it return false as soon as CreateFile fails. I'm choosing early returns over threading the result into the existing ret, because nothing that follows makes sense without the file.

The loop over child elements skips only CLIENT_LID. The info and agent local IDs, ITCLIENT_INFO_LID and ITCLIENT_AGENT_LID, get treated as data fields, so I'll exclude them the same way. For the dataset load, cds.ReadXml(fs4) can throw on malformed content, and then fs4.Close() never runs and the file handle stays open. Wrapping the read in try/finally closes the stream either way and leaves exception handling to whatever already surrounds that code.

Tests should cover these cases:
- A CreateNavObj failure returns false.
- An empty LocalID returns false from both add methods, and valid data still returns true.
- Inserting a new element during an update returns true.
- A CreateFile failure stops the caller and returns false.
- A corrupt XML file leaves no open handle, so the file can be reopened for writing afterwards.